The redirect-retry logic in the RTSP player's discovery loop uses the meaningless local names `cond2` and `cond3`. A reader cannot tell that one means "the response is a 301/302 redirect" and the other means "the Location header". Rename them so the intent is readable, with no change in behaviour.

Inside the retry do-while, once discovery has failed, the code reads the response code from `PlayerSession.DiscoveryReport.Transaction.Response`. It stores whether the code is 301 or 302 in `cond2`. It stores the result of `FindHeader(StreamCoders.Rtsp.HeaderTypes.Location)` in `cond3`. It breaks out when the response is not a redirect or no Location header exists. Otherwise it sets `url` to the header's `Value` and loops again, while `++retries < 2`. The names hide all of this, and `cond3` is not even a condition but a header object.

I rename them to `isRedirect` and `location` and leave the expressions, the break condition, the retry bound and the assignment to `url` untouched. I considered folding everything into one compound check, but keeping two named locals reads more clearly next to the existing comment. Only this block uses these locals, so nothing else needs to change. Existing tests for redirect following should pass unchanged.